The creep model's underdamped mode doesn't work. When IsOverdamped is false, the initial viscosity guess (0.9 of critical) is immediately raised to an overdamped value. The response calculation also only runs its branch when the system is overdamped. Underdamped, oscillating creep responses should be produced when requested, with overdamped behaviour unchanged.

Right now the constructor sets SolventViscosity to sqrt(4·I·G) scaled by 1.1 or 0.9, depending on IsOverdamped. Then, whenever G/I exceeds (η/2I)², it overwrites the viscosity with 2.5·I·sqrt(G/I). The 0.9 guess always satisfies that check, so the underdamped choice is erased every time. I'll apply the bump only when IsOverdamped is set, so the underdamped guess survives.

The response code has the same problem. It only enters its branch when d > omega, and it takes omega1 = sqrt(d − omega). For the underdamped case I need the opposite condition, d < omega, with omega1 = sqrt(omega − d) so the square root stays real. I'll pick the condition and the radicand from IsOverdamped rather than adding a separate branch. Whether the loop body that uses omega1 gives a correct oscillating solution when underdamped still needs a check. The critically damped case, d equal to omega, skips the branch in both modes, as before. A test should confirm that an underdamped model keeps its 0.9 viscosity, produces a real, non-NaN response, and that overdamped output is unchanged.